Pressing Enter (or the other key that also advances focus) on some forms can crash with a NullReferenceException when there is no next control to move to. Enter-to-advance navigation should do nothing in that case, and the form should stay usable instead of throwing.

In this form's key handler, two branches call this.GetNextControl(this.ActiveControl, true).Focus(). One is the branch that first runs getAccKey on the supplier-cash, cost and stock account boxes, and the other is the plain Keys.Return branch. Both then set e.SuppressKeyPress. GetNextControl returns null when it finds no next control in tab order. That can probably happen when ActiveControl is the last focusable control, or when ActiveControl is null. In that case Focus() throws. Using the null-conditional call means we skip the focus move and still suppress the key. I prefer that to wrapping the call in try/catch or writing an explicit null check. It is the smallest change, and it keeps the rest of the branch as it is, including the getAccKey lookups.

The same pattern runs through many other forms across the Stock, Voucher, Subcontractor, OwnerExtract and CoponFolder namespaces. I'll change each of those call sites the same way. In handlers that focus the grid straight afterwards, the grid still gets focus. A test should put focus on the last control in tab order, press Enter, and check that no exception is thrown and that the key press is suppressed.